The task dialogs' validation token works only with the dialog's own result and action types. The file operations in VirtualFileSystem.GroupOperations need to receive validation answers through their own token form. The dialogs should serve them without a separate wrapper, passing the chosen action, the "do it for all" choice and the action parameter through unchanged.

Today the dialog's IValidationCompleteToken offers RaiseValidationCompleted with the dialog's own TaskValidationResult or TaskValidationAction. The group operations expect the interface of the same name in VirtualFileSystem.GroupOperations. A dialog token therefore can't be handed to them. The dialog interface is going to inherit the group-operations one, so this class has to implement both of its RaiseValidationCompleted overloads. I implement them explicitly so they don't collide with the existing public methods of the same name. Each one converts its argument and forwards to the existing path. The action is converted by cast, which only holds because the first four actions of the group-operations enum line up with the dialog's. I note that in the doc comment.

A result carries Action, DoItForAll and ActionParameter. I rebuild a dialog TaskValidationResult from the converted action and DoItForAll, and copy ActionParameter across so it isn't lost. Any group-operations action value beyond those four would cast to a meaningless dialog value. That is worth a look. A test should send each of the four actions and a result with DoItForAll and a parameter through the group-operations interface, then check that the dialog raises the matching result.